The hardware shell's simulation mode misbehaves in several ways. The trigger simulator thread sometimes fails to start, or fails to stop when asked. Simulated frames are built with the wrong marker layout when processing is disabled. A cached result is reused even after the waveform length has changed. The range clamp turns values below -128 into +128. Verbose trigger logging always reports a count of zero. The data-dump helpers drop the final partial line. These faults make simulated runs and diagnostic logs untrustworthy, so simulation needs to match the real data format and report accurate state.

The trigger simulator shares three fields with the calling thread: triggerSimulating, requestedTriggers and _trigCnt. They are plain fields, so the JIT may hoist a read out of the while loop in TriggerSimulator, and the worker might never see a stop request or new triggers. The running flag is also set inside TriggerSimulator itself. If a stop request clears it before the new thread has been scheduled, the thread then sets it back to true and runs on. I'll make the fields volatile and set triggerSimulating to true on the starting thread, before Start(). That ordering ensures a later stop cannot be undone by the worker. A lock would also work, but these are single-word flags and counters, so volatile is enough for visibility. One caveat: incrementing requestedTriggers is still a read-modify-write, and I should check whether both threads modify it.

Several smaller bugs are plain value errors. The range clamp sets LocalRange to 128 when it falls below -128, when it should set -128. The verbose trigger log declares a local trigCnt of 0, so BoardCnt is always the negative of ProcessedTriggers. It should read _trigCnt. Both LogData variants flush sText only when a row of 16 fills. A buffer whose length is not a multiple of 16 therefore loses its last row. Adding a final flush when length % 16 != 0 fixes that without emitting an empty line for exact multiples.

The result cache only rebuilds when Result is null. If the waveform length changes between acquisitions, the old arrays are reused at the wrong size. I'll also rebuild when Result.Waveforms[0].Data.Length differs from WaveformLen. I'm assuming Waveforms always has at least one entry once built, which I should confirm in BuildNewResult. Gate count changes might need the same treatment, but that is left for now.

In the simulated frame builder, ReturnFTIndex skips the extended-format block whenever isExtendedFormat is set, always skips the 4*4 processing header, and it walks every peak detector. When ap.Processing.Enable is false, none of those sections should be in the frame. I'll make the extended offset, the fixed header and pdarrayRank all depend on Processing.Enable, so a disabled processing setup puts the return FT data right after the marker. This has to match how the real parser reads frames; I still need to check that it does.

Tests should cover the following. The clamp returns -128 for inputs below -128. Starting and then immediately stopping the simulator leaves the thread terminating. Changing the waveform length yields a Result with data of the new length. Simulated frames with processing disabled place ReturnFTIndex at the marker offset plus 4. A 20-byte dump produces two trace lines, and a 16-byte dump produces exactly one.